Ancient-orb units pick their upgrade level from the local player's ancientUnitUpgrade. An opponent's ancient unit is therefore scaled by my upgrades, not theirs, and this affects its max-count increment. Each ancient unit should use the upgrade level of the player who owns it.

In AbilityMaxCountModifier, when the owner's unit data has orbIsAncient set, the increment comes from ModifyStatValueBasedOnLevel for HeadCount. The level passed in is PlayerManager.GetLocalPlayer().settings.ancientUnitUpgrade. The existing comment says this outright. Any ancient unit the opponent owns is scaled by the local player's level. I'll read the level from owner.player.settings instead, since owner is already the unit whose data we look up. I'll also reword the comment to say "their player's". The countLimit logic that skips an increase rather than clamping it stays as it is.

The same local-player lookup appears in FXUIManaPopUpController and in UnitStatsController, where stats are scaled at construction. Those need the same fix, or the shown mana and the stats will disagree with this ability. A test should give an opponent-owned ancient unit a different upgrade level from the local player. It should check that maxCount grows by the owner's modified increment.